The 3D-system check in the analysis writer still uses the old `SystemType` names: AX_SYMMETRIC, SPACE and SHELL. The enum now exposes two axisymmetric variants and a general 3D value. The check should recognise these so that axisymmetric and spatial/shell systems are still written as 3D and the code compiles.

Right now the switch on `system.SystemType` sets `_is3DSystem` to true for AX_SYMMETRIC, SPACE and SHELL, with the comment that axisymmetric systems are also written as 3D. Every other type falls to the default branch. The enum has been reshaped: it now has `AxisSymmetric3D_A`, `AxisSymmetric3D_B` and `General3D`. Space systems and most 3D planar shell structures fall under the general value. The old names no longer resolve, so this switch has to follow.

I map both axisymmetric variants onto the 3D path. Picking just one of them would quietly send the other to the default branch and write it as a non-3D system. `General3D` replaces both SPACE and SHELL. I keep the fall-through structure and the default unchanged. Other switches on `SystemType` in the project probably need the same update and still need a look. A test should check that each of the three values sets `_is3DSystem`, and that some other type does not.